The HTML document, parsing and extraction code sits under WelmeLio.Core.Text.Format.HTML, and the shared markup elements sit under WelmeLio.Core.Text.Format.Markup. That puts web markup handling inside the text-formatting area, where it does not belong. The code should move into a web-oriented namespace hierarchy so that callers find HTML and markup types where they expect them.

This file is the navigator that feeds a subtree's elements to processors in document order and keeps a stack of open tags. It lives in WelmeLio.Core.Text.Format.HTML.Document.Navigation. It imports Common, Document.Interface, Elements, Interface, Meta.Attatched and PipeLine from the HTML tree, plus Markup.Elements. The plan renames everything under WelmeLio.Core.WEB.Markup: HTML becomes WEB.Markup.HTML and Markup becomes WEB.Markup.ML. So this file needs its namespace declaration and all seven usings updated. No logic changes. I keep the misspelled Attatched segment as it is, because renaming it too would widen the move.

Every sibling file in the HTML tree has to move in the same pass, or the usings will not resolve. Some helpers move elsewhere: Text.Collections goes to WEB.Common and the extensions go to WEB.Extensions. Imports that stay outside the move, such as Text.Parsing, Text.Extensions and Core.Shared, still need a look. Trailing namespace comments should be updated as well. The real check is that the solution compiles with no leftover references to the old Text.Format namespaces.